The settings field `socialFightOnRejection` means the opposite of its name. When it is true, fights on rejection are disabled, and the UI checkbox reads "Disable social fights on rejection". The name invites inverted logic. I want it renamed to say what it does, with existing saves still loading the same values.

Right now `socialFightOnRejection` reads as "fights happen on rejection", but true actually means disabled. The rejection path checks `!settings.socialFightOnRejection` before rolling `Rand.Chance(0.5f)`. The legacy copy in this class migrates a stored true plus the default `socialFightChancePercent` of 50 into 0 and then clears the flag. Every reader has to remember the inversion. That is the whole problem, because the behaviour itself is correct. Renaming the field to `disableSocialFightOnRejection` makes the conditions read naturally. The simpler alternative is to flip the field's meaning, but that would mean changing its default and inverting what old saves mean, so I won't.

The save key must stay "socialFightOnRejection" in every Scribe_Values.Look call. Otherwise saved values silently reset to false. The rename has to land together in both settings classes, the UI checkbox and the rejection check. A test should load an old save with the flag true and chance 50. It should end up with chance 0, the flag cleared, and the checkbox state preserved.